Images that get their sprite by name only look in one atlas holder. Sprites that live in the UI atlas loaded here, or in one of the skin atlases, are never found, so those images keep their old sprite. Name lookup should search the UI atlas first and then the skin atlases.

The holder class in BelteRel.Utilities already keeps the loaded atlases: a `UIAtlas` field and a `skinAtlases` dictionary, filled by `LoadSpriteDict` from asset bundles. Nothing in it lets a caller fetch a sprite by name, though. The image component's `changeSpriteByName` goes through a different `SpriteAtlasHolder`, which probably does not hold these atlases. I'll add a static `tryGetSprite(name, out sprite)` to this class, keeping the same shape as the call it replaces, and point `changeSpriteByName` at `MySpriteAtlasHolder.tryGetSprite`. Then the image still only sets its sprite when the lookup succeeds.

The UI atlas goes first. After that the skin atlases are tried in dictionary order until one matches. Since that order is not defined, a name that appears in two skins could come from either one. `UIAtlas` may be null before loading, and entries in `skinAtlases` can also be null, so both get checked. The method relies on `instance` already being there. Tests should cover a UI sprite, a sprite found only in a skin, and a missing name returning false with a null sprite.